The Timeline control's dependency property registrations wrap their default values in explicit (Double) casts even though the literals are already doubles, such as (Double)0d or (Double)8d. The same redundant casting appears elsewhere in the UI code, for example in Vector2's constructor. The casts add noise, trigger redundant-cast warnings, and suggest a type problem where none exists. Clean these up so the code reads plainly, with every default value, property type and runtime behaviour exactly as it is today.

Right now every Double-typed dependency property on Timeline passes its default into FrameworkPropertyMetadata as a cast literal. PixelsPerTick, ScrollSmallChange, ScrollLargeChange, ScrollMaximum and Offset use (Double)0d. PixelIncrement uses (Double)8d, Zoom uses (Double)1d and ZoomMax uses (Double)20d. A literal with the d suffix is already a System.Double, so the cast converts nothing. The compiler removes it, and the boxed object handed to the metadata is the same with or without it. The casts are dead weight. They are probably left over from a habit of being careful about WPF's rule on default-value types.

That rule is the one real risk here, and I want to respect it. WPF checks that a dependency property's default value is of the registered type. If I passed a bare 0 or 8, the literal would be an Int32 and would be boxed as an int, and registration would throw when the type's static fields initialise. So the d suffix has to stay on every literal. It is the suffix that makes the value a Double, and the cast only says the same thing again. The change is therefore to drop the cast and keep the literal exactly as written. I'm choosing that over the other form the code suggests, a cast on a bare integer such as (Double)0. That form works too, but it moves the type information out of the literal and makes a future careless edit more likely to produce an int.

Nothing else in these registrations changes. The property names, owner type, typeof(Double), the BindsTwoWayByDefault option and the callbacks stay the same. Those callbacks are PixelIncrement_Changed, Zoom_Changed with Zoom_CoerceValue, and Offset_Changed with Offset_CoerceValue. The read-only keys and their exposed DependencyProperty fields are also untouched. Because the values are the same, Zoom's coercion and anything bound to these properties should see no difference.

The same cleanup applies to Vector2's constructor, where X and Y are assigned (Double)x and (Double)y from parameters that are already Double. The cast has no effect there either. I'll also sweep the rest of the UI code for the same pattern. Each spot needs a look before I touch it, because where the source really is an int or float, the cast does a conversion and has to stay.

For tests, the useful checks are that the Timeline type still initialises without exceptions and that each property's default metadata value is a boxed Double with the same value as before. That means 0 for PixelsPerTick, Offset and the three scroll values, 8 for PixelIncrement, 1 for Zoom and 20 for ZoomMax. A check on Vector2 that X and Y keep the values passed in covers that constructor. Together these would catch anyone later dropping a d suffix along with a cast.